The stat and spell code hardcodes how many entries exist: 8 stats, 15 spells. Adding a new stat or spell to the enums leaves save-data arrays, directories, UI lists and loops the wrong size. That causes index errors or silently ignored entries. The counts should follow the enum definitions so that extending them needs no hunting for magic numbers.

Right now StatData sizes statLevel and statUnlocked with a literal 8. SoftReset, Reset and the null-recovery branch in Update also loop to 8. The same number appears in StatDirectory, StatLockManager and StatsTab, and 15 appears across the spell classes. Both enums already end in a Null sentinel, so I can size and bound everything with (int)STAT.Null and (int)SPELL.Null. Nothing then drifts when a member is added before Null. A separate count constant is the other option, but it would just be another number to keep in sync. The sentinel approach relies on Null staying last and the values staying contiguous from zero. I should confirm that in both enum definitions.

In the spell code, comparisons like (int)id < 15 become id < SPELL.Null. The SpellTab index formula j / 3.0f + (j % 3) * 5 can use integer division, since the cast truncates anyway. The * 5 still assumes 15 spells in three columns, though, so that mapping probably needs a look. Existing saves with shorter arrays also need checking, because Update only rebuilds statUnlocked when it is null, not when it is too short. A test should check that the array lengths equal (int)STAT.Null and that Reset leaves only Damage and FireRate unlocked.